Several screens still show hard-coded English text while the rest of the app switches between English and Japanese. This affects the behavior editor's Class, Include, Code, Name and Description labels, and the Path/Note columns of the model-difference list. These should follow the user's language setting so Japanese users get a consistent interface.

The shared word-resource class already returns localized common words through pGetRes with an English and a Japanese string, for example the existing entry for "Code". The behavior editor panel still passes literal strings such as "Class", "Include" and "Description" to pNewLabel and to the checkbox Text. The difference list view adds its columns as "Path" and "Note". So these never switch to Japanese. I'll add DSCN, CLASS_KIND, INCLUDE, PATH and NOTE properties next to CODE, following the same pGetRes pattern. CLASS_KIND avoids the reserved word Class.

These words are generic, so they belong in the common word resource rather than the main-window one. Project-specific texts go to the main resources. Those include the diff notes "Not in %1", "Name differs", "Kind differs" and "Code differs", and the "Platform model imported." message. I need to point the editor and list-view callers at the new properties. A test should check that each property returns the expected pair of texts under both language settings, and that the list columns and editor labels show them.